The page manager still refers to page types called CalendarCompact, CalendarLarge and ListingEditorPortal, and these no longer line up with the page types the rest of the code uses. Event calendar pages need to count as event pages and use the event settings group. The "/webportal/" path needs to resolve to the portal page type that the module manager maps to the portal registration module.

Today WC_PageManager does three things with page types. Its event-page check lists CalendarCompact and CalendarLarge next to EventDetail, EventRegistration, EventRegistrationSummary and EventPageListing. Its settings-group Select Case maps those two calendar types to SettingGroupEnum.PageEvent. Its URL mapping returns ListingEditorPortal for "/webportal/". The page module manager now switches on WC_PageType.Portal for the PortalRegister module and on PortalLogin for the login module, so the page manager has to produce Portal. The calendar is probably a single EventCalendar type now. One option is to add alias members to WC_PageType, the way Theme becomes an alias of 19 in the settings enum. I am not doing that. I am pointing the page manager at the names the rest of the code already uses, so the type enum does not pick up more duplicate members.

I am keeping the edit small. Each old calendar reference becomes EventCalendar, which leaves EventCalendar appearing twice in the Or chain and in the Case list. VB accepts the repeated comparison and the repeated Case value. It is redundant, and I can collapse it in a tidy-up. Other code that still uses the old names needs a look.

Tests should pin down four things. EventCalendar counts as an event page. EventCalendar resolves to PageEvent, while EventPageListing still resolves to PageEventsAll. "/webportal/" yields Portal. Portal then maps to the PortalRegister module.